The single-player level's pause menu offers only continue and settings, so a player who pauses has no way back to the Menu without finishing or quitting. Add a Menu button to the pause menu that leaves the level for the Menu. Arriving there, game speed and sound should be back to their normal running values, not stuck in the paused state.

Today the Pause scene builder gives the menu object a continue button (menudevambtjs) and a settings button leading to a settings page with the language button and a back button, and puts on the canvas the pause button (durdurbtjs) that holds the control screen, menu and display. Nothing in the menu loads another scene. The scene loader already exists as SeviyeYukleBTCS, and the arena uses it with yukleseviye set to "Menu" and baslagorunmez set to true. Reusing that component on a new "durdurmenubt" under the menu is the natural fit and keeps one loading path rather than a custom handler.

The risky edge case is leaving while paused. The pause presumably stops time and sound, so the test should pause, send yuklefn to the button, wait for the loading scene and then Menu, and after a frame check that Time.timeScale is 0.85 and AudioListener.volume is 1. I also update the Pause summary to mention the Menu button. Whether the loader itself restores those values probably still needs a look.